The updater's second run correctly downloads nothing. Nothing checks, though, that a local file altered after that run gets repaired. If the updater trusts stale cached hashes, a corrupted or tampered game file stays in place and players launch a bad client.

The existing test `Second_run_downloads_nothing` publishes `System/L2.exe`, runs the updater twice, and asserts that the second run makes only one request, for the list. It also asserts that the last report can play and that `BytesTotal` is zero. That covers the cache hit. It does not show that the cache is ever invalidated, and an updater that skipped hashing forever would still pass.

I want to extend the same test rather than write a new one, because its state after two runs is exactly the setup needed. I rename it to say nothing is downloaded until a file changes. Then I overwrite the file with content of equal length ("bad client" against "new client"). A check based only on size would miss that, and what remains is the change time. After a third run I assert that the file reads "new client" again. How the updater actually keys its hash cache still needs a look, in case this test fails.